The debit/credit direction of an amount is spelled many ways across the accounting code: DEBIT/CREDIT, Debiteur/Crediteur, DebitDevise/CreditDevise, Montant_Positif/Montant_Negatif. It is unclear which names mean the same thing. Callers such as the VAT posting logic, balance consultations and the Delphi filter interop can drift apart or pick the wrong member. The direction should have exactly one debit value and one credit value, used the same way everywhere. Every posting must keep the side it gets today.

In the VAT closing code, this file decides the side of each generated movement in two places. Near the top it checks the sign of the computed amount: if mt is greater than zero the movement is DEBIT, otherwise it is CREDIT and mt is negated. A zero amount therefore goes down the credit branch and stays zero. Further down, a switch on EnumMouvementOdTVA starts from DEBIT. It sets CREDIT for natures such as DERNIER_VERSEMENT, EXCEDENTS_ACOMPTES and MONTANT_TVA_COLLECTEE_BTOC, and sets DEBIT explicitly for CREDIT_A_RECUPERER, CHARGE_ADAR, TAXES_ASSIMILEES and the rest. Any nature not listed keeps DEBIT.

The enum is being reduced to just Debit and Credit, with 0 reserved to mean no direction, so the old uppercase members stop compiling here. I am renaming them one for one rather than keeping aliases. Aliases would let names like Debiteur, DebitDevise and Montant_Positif multiply. The logic itself does not change: the sign test, the negation, the initial value before the switch and the grouping of natures all stay as they are. The comment in the switch still says DEBIT. That is harmless, but I may align it. Because 0 now means no direction, I avoid leaving any SensMontant here unassigned. Both paths here always assign one.

Other callers need the same treatment: the consultation UI rules, the analytic balance colouring, the Revisions interop mapping of "C", and the balance-to-entry conversion. Anything that persists or compares raw numeric values of the enum probably still needs a look. Tests should pin down three things: a positive amount posts as debit, and a negative one posts as credit with its absolute value. DERNIER_VERSEMENT must give credit, and CREDIT_A_RECUPERER must give debit. A nature outside both groups must still come out as debit.